In a casual match against the AI, the user's achievement progress must come only from what the user does. The AI seat's creatures must not advance the user's "play creatures" achievement, and the AI's win must not advance his "win games" achievement. This must hold on the server's stored player state and on the client's achievement collection. Right now no test covers this. A regression here would quietly hand users progress they did not earn.

The achievement and quest tracking fires scenario events from the game logic, such as the PlayCard event when a card leaves a player's hand. Nearby work is also adding a CastSpell event next to PlayCard. That widens the set of events that feed progress, so I want a guard proving that events from the other seat are not credited to the logged-in user. The daily-mission tests already check this for missions. Achievements are a separate collection, kept on the server player and mirrored to the client, and they have no such check yet.

I'll write an integration test in the existing casual-queue style. It logs in, queues, and starts combat. Then it uses PlayUntil to end turns until the AI seat, game.BackPlayer, has a creature in some lane. I assert the game isn't already over, so a failure explains itself. After that the user concedes through the real escape-menu Concede button, which means the AI wins and the user loses. I wait for the results and confirm the server game is over and the local player is not the winner. Then, for both Achievement_WinGames and Achievement_PlayCreatures, I look up the GUID by name and assert that progress is zero on the server's AchievementStateCollection and on client.AchievementCollection. A missing entry counts as zero. I finish with NoPlayErrors.